In `InterpolateOnRow`, the local holding the row length is called `mCalArrayRowLength`. The `m` prefix reads like a member field, and the name hides that it is just `calFile.ColSize`. This makes the clamping and indexing arithmetic harder to follow. Please give it a clear local name without changing behaviour.

`InterpolateOnRow` reads `calFile.ColSize` into a local called `mCalArrayRowLength`. It uses that local for three things. It computes the first index of the row when `targetIndex <= 0`. It clamps to the last column when `targetIndex >= length - 1`, which keeps `nFLIndex + 1` inside the row. It builds `nFLIndex` from the floored column. The `m` prefix suggests a field, and the name says "array" for what is simply the number of columns per row. A reader has to stop and check where it comes from. I am renaming it to `rowLength` in every place it appears in this method. I could have dropped the local and used `calFile.ColSize` inline, but that repeats a property read five times and makes the index expressions longer.

The arithmetic, comparisons and returned values stay identical, so the edge cases are unaffected: negative or zero `targetIndex`, the last column, and interior fractions all behave the same. The remaining names elsewhere in this file probably need a similar look, but that is separate. Existing tests for the clamp at 0, the clamp at the last column and mid-row interpolation should pass unchanged.